The security trend plug-in no longer lines up with its form or with the plug-in interface. The trend form's product/position combo now carries a readable name, but the plug-in class still reaches for the old one when it applies saved parameters and when it reports the selected parameters back. Also, the plug-in's function that names its associated database tables is not tied to the host interface, so the host cannot ask for it through IPlugin. The plug-in should build and behave as before, so the host and the new trend-form tests can drive it.

In PluginClass the parameter handling talks to the form directly. When a saved parameter string is applied, one Select Case branch sets oF_STrend.CB_S_Trend_Pos.SelectedIndex from the stored integer. When the host asks which parameters are selected, both the Security Trend case and the Security Compare case of IndexOfSubPlugin build a string that includes that same combo's SelectedIndex. The form's designer fields now have descriptive names (the trend tests reach ShowPointsButton, ShowLinesButton, TrendChart, TrendGrid by field name), and the product combo is now ToolbarProductCombo, so these three references point at a field that no longer exists.

The fix is a straight rename of those three references. I don't want a shim property on the form under the old name: that would keep two names for one control alive, and the tests reach controls by their real field names through reflection anyway. The string layout that ReturnParametersSelected produces must stay exactly as it is, same separators (the Messages.ap values) and same order, so saved settings still read back. Only the control it reads from changes, and the ApplyParameters branch writes to that same control, so the round trip stays symmetric.

The second problem is ReturnTablesBddAssociated. It is a Public Function with no Implements clause. In VB an interface member is only satisfied by an explicit Implements, so the host calling it through PluginUIInterface.IPlugin either fails to compile against this class or never reaches this body. I'll add Implements PluginUIInterface.IPlugin.ReturnTablesBddAssociated and leave the returned value alone. I should check that the interface declares it with this exact signature, a parameterless function returning String. I also need to search the plug-in for any other use of CB_S_Trend_Pos, for example in event wiring or translation code, that would still break the build.

A test should apply a parameter string that carries the combo index and then confirm that ReturnParametersSelected hands back the same index in both sub-plugin modes. A second test should call ReturnTablesBddAssociated through an IPlugin reference.